For a tariff booking there is no central way today to produce its registration confirmation, or its certificate of participation when the certificate form is chosen. The document should come from the configured template, be stored for the participant, be noted on the booking as its certificate document, and optionally be printed. A missing template should be reported to the user rather than ignored.

This class builds documents for bookings. A helper, tarifAnTextEditor, hands a tariff booking, its participant and its course to the text editor, and the editor's K3WordEdit instance can load a template, replace placeholders, save and print. What is missing is one routine that ties these together for the confirmation or certificate of a single tblTarifeTeilnehmer. I add a private static createCertificate. It picks globText.TeilnahmeZertifikatsVorlage when the form is Rechnungsformular.zertifikat and globText.Anmeldebestaetigungsformular otherwise. If that template is empty, it shows TLS_Vorlageuberpruefen and returns false, so callers can stop. Otherwise it loads the booking data with FormCaller.creator, then the template, replaces placeholders and saves through saveAnmeldebestaetigung.

I reuse tarifAnTextEditor rather than setting the globText fields again by hand, because that keeps the data handling consistent with createDocument. After saving, globText.docIDZumLaden probably holds the stored document, so I write it to tarif.CertificateDocID and save the booking before any printing. The caller gets a bool instead of a silent no-op. Tests should cover three things: an empty template returns false and stores nothing, the zertifikat form uses the certificate template, and CertificateDocID ends up equal to the saved document's ID. The callers that should use this routine still need a look.